The assessment definitions endpoint has fallen out of step with shared code it relies on, namely the loader that fetches assessment type data and the base controller's action-result helper. It should build and behave exactly as before: a bad request when a versioned definition cannot be loaded, otherwise the definition returned with its eTag.

Today the controller reads the result of assessmentTypeDataLoader.TryGet through the tuple names couldGetResult and data. It also passes cacheFor: null to GenerateActionResult. Elsewhere the shared code is being reworked: the base controller is gaining a helper for HttpResponseMessage actions, and the mappers are being threaded with the assessment type. As part of that, TryGet probably no longer returns a tuple with those element names, and the GenerateActionResult caching parameter is now called maxAge. So these two call sites stop compiling. The smallest fix is to follow the new shapes: read the flag and the data positionally as Item1 and Item2, and pass maxAge: null with the eTag unchanged.

I could keep the tuple names by adding local deconstruction, but positional access is enough here and leaves the flow untouched. The behaviour must stay the same. A failed lookup still returns BadRequest before the data is used, and the success path still sends no cache lifetime. A test should pin down both points: BadRequest for an unknown versioned id, and an Ok result carrying the eTag. Other callers of TryGet and GenerateActionResult across the API probably need the same adjustment, and I still need to check them.